Championship IDs are hard-coded as bare numbers throughout the UI: 47 for Euroleague, 49 for Eurocup, 50 for EuroChallenge, 44 for NBA and 71 for NCAA. The calendar view that picks a league-specific child calendar compares IDL against these literals. That makes the code hard to read, and it is easy to mistype. Each check should name the championship it means, and the ids should come from one shared definition, while the choice of calendar stays exactly as it is today.

Today the calendar switch sets frmSaisiesBoutons.LigueIDLooked to IDL and then chains if/else on IDL == 47, 49, 50, 44 and 71. Each branch clears grid_calendrier and adds the matching control: calendrier_ligue_euroleague, _eurocup, _eurochallenge, _NBA, or the NCAA calendar under Modules.championnat.NCAA. The numbers explain nothing on their own. The same ids are repeated in the tops view, the stats and standings queries, and the transfer context menus, and there 44 and 71 mean "special" leagues.

I'll reference named ids from a shared constants class in the CONSTANTES.Championnats namespace. That namespace already sits beside CONSTANTES and CONSTANTES.Equipes, so the ids live in one place. I could declare private consts in this file, or turn the chain into a dictionary from id to a view factory, but local consts would just spread duplication to every other file. A dictionary would also change the structure, and this change is meant to be naming only. Every comparison has to map to the same value it replaces: ID_EUROLEAGUE is 47, ID_EUROCUP 49, ID_EUROCHALLENGE 50, ID_NBA 44 and ID_NCAA 71. The order of the branches stays as it is. Anything that falls past the NCAA branch is left untouched.

The same substitution should go into the other places that test these ids: the tops view, the stats filter and the standings branches, the grid picker, and the transfer menus. Each of them needs the using for CONSTANTES.Championnats. A quick test should check each constant against its literal, so that a wrong value can't silently send a league to the wrong view.